In the loader that reads torque handles from a file, the local holding the parsed first field is named `ciD`. That name is cryptic and oddly cased. It should read clearly as the colour identifier it is, so the parsing and fallback logic is easy to follow. Behaviour must not change.

The loop over `ReadFields(fileName)` parses `fields[0]` with `int.TryParse` into a local called `ciD`. It passes that local to the `TorqueHandle` constructor together with the breakpoint and the units. The comments nearby make clear the value is an ARGB colour, and a name-based colour form is tried when the int constructor throws `ArgumentException`. The name `ciD` says none of this, and its casing looks like a typo. I am renaming it to `colourID`, which uses the same "colour" spelling as the comments.

This is a purely local rename. The variable is declared, filled by `TryParse` and used once in the constructor call. Nothing outside the method can see it, so no other code has to change. Parsing, the failed-parse default of 0 and the fallback path stay exactly as they are. An existing test that loads a file with both numeric and named colours should pass unchanged. Running it is enough to confirm the rename altered nothing.